If the saved game file is corrupted or is not a valid save, loading it throws and breaks startup. Instead, the game should ignore the bad file and start with default values. Separately, the "total" achievements (500total through 10000total) are unlocked based on the best single-game score. They should track the total number of good items collected, which is what their names describe.

When gameDataFilePath exists, the load routine opens it and casts the output of binaryFormatter.Deserialize straight to GameData. If the file holds garbage, for example plain text, Deserialize throws a SerializationException. Nothing catches it, so the file stream is left open and startup fails. I will wrap only the deserialize call and catch SerializationException specifically, so other I/O errors are not silently swallowed. On that failure I close the file and return before any fields are assigned. This leaves highScore, highCombo, totalGoodItems and bAdsRemoved at their defaults, which is the sensible outcome for an unreadable save. Deleting or rewriting the file is a possible further step, but simply skipping it is the least surprising behaviour. Even so, the next save should probably overwrite it.

The achievement checks after loading compare highScore against 500, 1000, 2500, 5000 and 10000. Their IDs end in "total", and totalGoodItems is loaded right alongside, so the comparisons should use totalGoodItems. A test should write a non-save string into gameData.dat, start a fresh session, and assert that highScore is 0 rather than the run crashing.